When a waypoint that carries a Groundspeak cache is written back out as GPX, the output is not usable. The cache element and each log element are opened but never closed. The logs section holds the collection's type name instead of the log entries. Caches and their logs need to serialize to well-formed GPX that can be parsed again with their contents intact, so files survive a read-and-write round trip.

Today clsGroundspeakCache.ToString builds its child elements and ends after the travelbugs element. It never emits a closing groundspeak:cache tag. Inside the logs element it concatenates logs.ToString. For a list that call gives the type name and not the contents, so none of the logs' own output appears. clsGroundspeakLog.ToString has the same missing closer: it finishes with the text element and never closes groundspeak:log. The waypoint writer appends cache.ToString and then its own closing tag, so any waypoint with a cache produces XML that an XmlDocument refuses to load.

I'll close each element in the ToString that opens it, so each piece stays self-contained, and replace logs.ToString with String.Join("", logs). That relies on each log's ToString producing its full element, which the log fix provides. String.Join yields an empty string when there are no logs, giving an empty logs element. A test should build a wpt with a groundspeak:cache and several logs, write it out, parse the output, and check the cache and every log, including date, type, finder id and text.